With a controller, aim assist pulls the view the wrong way: holding aim near an enemy drags the crosshair away from it instead of toward it. Stick turning should feel unchanged, but the assist's slowdown and pull must settle the crosshair on targets.

In the controller look path I pass the raw stick vector from Input.GetVector straight into _aimAssistSystem.ProcessLookDelta. In that vector, right is +X and down is +Y. I then negate it when applying it to RotateY and to the camera pitch. The assist's pull, though, works in rotation terms, where +X turns left and +Y pitches up. So any pull it adds to the raw stick vector ends up negated by the application step and pushes the view away from the target.

I could flip the sign convention inside the assist. But its pull is defined in rotation terms, and it probably has its own tests, so I'd rather convert at the call site. I negate the stick once before the assist, document the convention in a comment, and apply the result without negation. Stick-only turning stays the same, since the two negations cancel. The 89° pitch clamp and the controller and GameplayInputGate checks stay as they are.

Tests should pin down three things. Pressing look_right and look_up on a controller yields a negative body Y rotation and a positive camera X rotation. The same input turns nothing when not on a controller or when input is blocked. Holding aim with a nearly centred enemy moves its screen position closer to the centre over several frames.